The main form's user-switch code no longer builds. Its calls to the login form and the side-menu loader use named arguments that probably no longer match the parameter names those members declare now. Both places that open the login with a restore screen attached are affected, and so is the reload of both side menus. Switching users should compile and behave as before.

Today the user-switch path leaves early when `Util.ExisteUsuarios` is false. Otherwise it opens `UserGeral.frmNewLogin` with a restore screen passed through the named argument `fReferencia`. If the name shown no longer matches the logged-in user (compared trimmed and case-insensitive), it clears `tvMenu` and calls `CarregarMenuLateral` twice, once with `xEsquerda: true` and once with `xEsquerda: false`. The branch that runs after first-user registration opens the login the same way. C# binds named arguments by the parameter's name. These calls therefore probably fail because the login constructor's parameter is now `_formRestore` and the menu loader's is `favoritos`.

I could switch to positional arguments, but keeping them named keeps the boolean readable at the call site. So I update the names to `_formRestore` and `favoritos`. One thing needs a look first: does `favoritos: true` still pick the same menu that `xEsquerda: true` did? The rename changes what the flag means, not just its name. Since both calls happen back to back after the clear, the result should be the same whichever way round the flag maps. The restore screen passed to the login is now a real form, so that argument still needs its matching type. The other call sites of these two members also need checking. A test should pin down three things. Switching to a different user rebuilds both side menus exactly once, with no duplicate nodes. Logging in again as the same user, differing only in case or spacing, leaves the menus untouched. The login still opens with the restore screen available.